Two cases are not covered by the tool form tests today, and both are likely to break. The silence-removal tool needs to work on audio-only files such as an .m4a, where ffmpeg logs no frame count. The guide bar needs to cope with chapter titles that contain an apostrophe, a colon and a comma. I want tests that pin both cases down so they keep working.

The silence test currently runs RemoveSilenceForm only on a video clip and checks that the output duration lands between 1.5 and 2.6 seconds. Video output from ffmpeg carries a frame count, and progress or parsing code that relies on it may fail or hang on an audio-only input. Whether it really does is something I still need to check. I will extract the audio from the same clip with "-vn -c:a copy" into silence.m4a. Then I delete the first result, so a leftover output file cannot skew the second run, and I run the form again with the same duration bounds. Reusing the clip keeps the expected silence identical, so I don't need a second fixture.

The guide bar test writes a chapter file whose titles are all plain CJK text. An apostrophe would end the quoted text='…' value in the drawtext filter, and a colon or comma would split filter options or filters, so I will put all three into the middle title. The existing assertions on text='开头' and drawbox=x=160: should still hold. What the test needs to pin down is that the filter still builds and renders with such a title. The exact escaping expected in the output needs a look at how GuideBar.Build escapes text before I assert on it.